When the debugger evaluates a property on an object, it has to know which getter actually runs on the object's runtime type. A derived class may override a virtual property. If the debugger uses the declared property instead, it calls the wrong implementation or shows a misleading value. The debugger should resolve to the override that a virtual call would reach.

Right now the metadata-lite extensions can find an original property, which is a lookup toward the declaration. Nothing goes the other way: given a declared property and the type of the object at runtime, nothing finds the getter that virtual dispatch would choose. Code that evaluates members for display therefore has only the declared property to go on. An override in a subclass gets missed.

I want to walk from the runtime type up through BaseType and stop before the property's declaring type. At each level I take the first property with the same name whose getter is virtual and not a new slot, because that getter overrides the slot. A new-slot getter starts a fresh slot, so it does not count. If the walk reaches the declaring type or null, the answer is the property itself. Matching by name only can be fooled by indexers or explicit interface implementations, and that needs a look. A test should check an override two levels down, a `new virtual` property that hides the base one, and the case where the runtime type equals the declaring type.